A ladder diagram can't be shown or edited as text lines today. Only the graphical view exists. The diagram model has nowhere to keep text-view data, and it doesn't remember where a view was scrolled. I want a text-line view that can attach its data to the diagram and find it again. Reopening a diagram should return to the scroll position it had before.

Right now LadderDiagramModel only holds its networks, its arguments and a single generic IViewModel in `view`. The new text-line view needs three things from the diagram. It has to reach the view as a text-line view, it has to park its per-diagram data somewhere, and it has to keep its scroll position after the view goes away. I'm exposing TextView as `view as ITextLineDiagramViewModel` rather than adding a second view field. That way the diagram still has one view, and callers get null when the view is the graphical one. TextInfo is typed as the ITextLineDiagramInfo interface, so the hint canvas has to cast it down to TextLineDiagramInfo. HorizontalOffset and VerticalOffset are plain doubles that the view writes and reads back. That way a reopened view can restore them.

Other pieces change alongside this. ILadderDiagramModel gains TextView and TextInfo. Networks and units gain matching text-info slots. Attaching and detaching the info is up to the view, and the Dispose of the diagram and network infos probably needs a look so they don't leak. A test should check that the offsets persist across closing and reopening a view, and that TextView is null when the view is not a text-line view.